In the device-state read path, the local variable that builds the logged status string is named `sssq`, which says nothing about its purpose. It should get a descriptive name so the logging code is easier to read and maintain. Behaviour must stay exactly the same.

After filling `currentstatus[0..5]`, with index 5 holding `deviceIdx`, the code concatenates "***" plus each entry into a string called `sssq`. It then passes that string as the last argument to `CCarryConvert.WriteDarkCasket("OPCClient", "CGetDeviceState", ...)`. The name `sssq` is unclear and hides that it is the status text being logged. I rename it to `statusText` in its declaration, inside the loop, and at the logging call. I leave the concatenation approach alone rather than switching to a StringBuilder or string.Join, because a join would change the output format (no leading "***"), and the goal is a pure rename.

The variable is local to this block, so no other code needs to change. I still check that `statusText` does not already exist in the enclosing method scope, where it would cause a compile error. I also leave the `WriteDBData` write-back of `wv` untouched. A test, if any, should confirm that the logged string is unchanged for a given `currentstatus`.